Two things go wrong at startup. First, when the initial load fails or times out, for example because the remote files can't be reached, the splash moves on to the main menu as if the load had worked. The player gets no error and has no way to try again. Second, the initial load never fetches the app config's level manifest. Levels the manifest lists but the device lacks are never downloaded, and the config's version is never shown. A failed load should stop at the splash's error window, and its Retry button should run the load again until it succeeds. The load should also download missing levels, so that a returning player's level can be played.

Today the Observable built in the load wrapper runs InitLoadStream under a Timeout and hangs a Finally on it. That Finally emits a Unit and completes whether the chain completes, errors or times out, so the caller goes on in every case. The Exception overload of HandleConfigStreamError wraps the exception in a plain InitialLoadError and hands it on. The splash shows an error only when the error asks for its window, and that wrapper probably does not ask. The result is that a failure is neither surfaced nor recoverable. InitLoadStream itself goes from store sign-in, to the local offer schedule, to the patch, to the login check, to announcements. Nothing in that sequence reads the remote app config's level manifest.

For the failure case I want the stream to wait for the player instead of finishing. The wrapper already uses a Catch-free Timeout, so I add a Catch<Unit, Exception> on that stream, before the Finally, that calls a RetryAfterError handler. The handler builds an InitialLoadError with the flag that asks for the window and adds a YES button labelled by the "UI-new/general/button/retry" key. It creates an AsyncSubject that the button completes. Once the player retries, the handler runs SelectMany into a fresh InitLoadStream under its own Timeout, with the same Catch applied again. A second failure therefore shows the window again, and the Finally only fires after an attempt succeeds. Before each retry I reset progress and stepPercents the same way the first attempt does, so the bar doesn't start from the stale totals of the failed run.

The alternative the code suggests is to keep routing through the Exception overload of HandleConfigStreamError. That overload is probably the handler for the config stream's error signal, though that still needs a look. If it kept raising windows, the same failure could be shown twice, once from there and once from the retry path. So that overload now only logs with Debug.LogError. The InitialLoadError overload stays the way windows reach the splash, and I note in its summary that the level downloads' errors, with their retry, also come through it.

For the levels, I add a step after the patch and before the login check. It fetches remoteAssetsConfig.AppConfigURL with ObservableWWW, parses the result with AppConfigParser.ParseJson, and passes it to patchLevelDataManifestSystem.DownloadAndSaveMissingLevels. The step carries the earlier results through unchanged. Because it sits inside InitLoadStream, a fetch failure falls into the same retry path. In the manifest system, the point that sets bookKeepingLoadData.levelDataManifestContainer should also write appConfig.ver.configVersion into AppEnvironmentData, so the splash can show the config's version. Both fields need injecting here: RemoteAssetsConfig and PatchLevelDataManifestSystem.

Two tests should pin this down. The first points the game's requests at a port nothing serves. It asserts that the modal's YES button reads "Retry" and the splash state is not MAIN. Then it restores the server and clicks Retry. After that it asserts the modal canvas is disabled, the state is MAIN, and two announcements are loaded. The second picks staging with a saved GameLevel of 6. It asserts that the client version text reads "1.1.0-1.0.0-S", that the loadout shows "Level 6", and that the played scene's LevelData is "Level 6".